Three problems need fixing. Opening a project file that can't be decrypted or parsed brings the whole program down; it should show the error and leave the open projects alone. After the recent-files list is saved, the program keeps using the old list in memory. Dragging the window by its title area moves it vertically out of step with the pointer.

When a project is opened, the new view copies the alone-exe setting from activeProject2 and then calls LoadProjectFile(sPath) with nothing around it. If that file doesn't decrypt or parse, the exception leaves the method. This runs on a worker thread, so it ends the thread and the program. I'll wrap only the load call, show ex.Message in a MessageBox, and return before the view goes into projectViews or contentPanel.Controls, so a half-loaded view is never listed or shown. I'm not adding a check before loading, because the loader is the only thing that knows whether the file decrypts and parses. SaveRecentlyFile serializes and writes the list it is given but never assigns it to recentFiles. Anything that reads the field later probably still sees the old list, so I'll set the field at the top of the method. Since that shares the caller's list, I still need to check whether callers change it afterwards.

In the drag handler, Y is the current Location.Y plus e.Location.Y minus panelHeight. e.Location is in the sender's coordinates, so the move is relative and keeps building on itself. Right after the switch to Normal, that reference no longer matches the grab point. I'll make Y absolute instead: Cursor.Position.Y minus panelHeight, which keeps the grab offset below the top. I should confirm that panelHeight really holds the offset from the form's top and not from some inner panel. A test should show that a file that fails to load gives a message and adds no view, that a load right after a save sees the new list, and that the window stays at the same spot under the pointer after a long vertical drag, including one that starts from maximized.